Picking a unique name for a saved interface layout goes wrong at the limits. A name differing only in letter case from a saved one is treated as free, though file names may not distinguish case. A full 40-character name gets a suffix that pushes it past 40. Importing a layout whose saved name is already 40 characters long should add a new saved entry and leave the existing one untouched.

The unique-name helper cleans the name with Safe, falls back to "Interface" if the result is empty, then loops while Saved() contains the candidate, appending " 2", " 3" and so on. List.Contains compares case-sensitively, so "raid" passes as unique next to "Raid". On a file system that ignores case, the two would probably map to the same file, and one overwrites the other. The suffix is also added to the full base without cutting it again. A 40-character name therefore becomes 42 characters, and probably something downstream cuts it back to 40, colliding with the original.

I'll make the check ignore case, using OrdinalIgnoreCase through taken.Exists. On each attempt I work out the suffix first. If the base plus suffix is longer than 40, I shorten the base to make room and trim any trailing space before appending. I rebuild from the original name every time, so truncation never stacks across attempts.

A test should save a 40-'L' name, export it, import it again, and expect one more saved profile. Cleanup deletes every name starting with "LLLL".